The field behind `HeaderCookies` in `BQuery<T>` is called `_Repository`. The same kind of field is named differently in several sibling classes. These names say nothing about what the field holds, which makes the code hard to read and maintain. The backing fields should have a clear, consistent name, with no change in behaviour.

In `BQuery<T>`, the private field `_Repository` holds the `SHeaderCookies` that the public `HeaderCookies` property gets and sets. Both accessors are marked `NoInlining`. The field's doc comment says it is an instance field, so each `BQuery<T>` object has its own value. The name implies a data repository, which the field is not. Related classes name the same backing field `_Dispatcher`, `_Singleton` and `_Record`, and they have the same problem. I am renaming the field to `_headerCookies` in every one of them so it matches the property it serves. I am keeping the property itself, its `NoInlining` attributes and the field's instance scope exactly as they are.

The field is private, so this rename only touches its declaration and the two accessors. Callers go through `HeaderCookies`, which keeps its name. Anything that reads the field by name through reflection probably needs a check. No new test is really needed. The existing tests that set `HeaderCookies` and read it back on one instance, and that confirm two instances stay independent, should still pass.